The fix-row view model no longer matches the current core enum names. The tweak tabs, tweak categories, run statuses and restart kinds it refers to have been renamed, and those references now point at names that don't exist. Please bring this view model in line with the current names without changing behaviour. The Internet Speed fix must still undo the same network cards first. A revert that fully or partly succeeded must still be listed as undone. Fixes that need a Windows restart must still say so.

FixRowViewModel refers to several core enums by old member names. UndoFirstCards picks cards for the Internet Speed fix by TweakTab.PcSpecific or TweakTab.Network. It also picks experimental retired tweaks whose category is TweakCategory.Network. The undo loop counts a revert as undone when its status is EngineRunStatus.Applied or PartiallyApplied. The status text says "Restart Windows to finish" when Fix.Restart is RestartKind.Windows. The core has moved to new names: NetworkAdapter and NetworkTweaks for the tabs, NetworkPing for the category, Completed and CompletedWithIssues for run results, and Restart for the restart kind. The old names no longer resolve.

The fix is a straight rename in each spot. I keep the logic as it is: the same OR of two tabs, the same experimental-and-category test, the same two success-like statuses, and the same single restart kind. I won't add a fallback or a new condition. The DNS branch only checks for DnsTweak, so it needs nothing. One thing still needs a look: PcSpecific becoming NetworkAdapter is a mapping I'm inferring, so I'll confirm that the adapter tab really holds the cards the old tab did. Renames to the same statuses are going through the cleaner and Game Boost view models, so the statuses stay consistent across the app.

A test should check that an Internet Speed fix with an applied network card reverts it and reports "Also undid". It should also check that a revert ending in CompletedWithIssues still counts as undone, and that a fix with a restart kind of Restart shows the restart wording.